The grid control has no way to put a background image on its header row. Screen 021 Hdb gives its batch table's header an image, and grids built on this control should be able to match that look. The image should be configurable per grid from the designer and survive postbacks.

Today the control's OnItemCreated only handles the extra cell it inserts at position 0 for certain item types, then hands off to MyBase.OnItemCreated. Nothing touches the header cells' appearance, so a header image can only be faked with CSS outside the control. I want a string property in the "Belneren" category, stored in ViewState like the others. It returns String.Empty when unset, so callers never see Nothing and the empty check stays simple.

In OnItemCreated, after the existing cell insertion, I apply the image to every header cell by setting its "background" attribute. I go per cell rather than on the row because the 021 table probably sets it per header cell, and doing it after the AddAt means any inserted header cell gets the image too. When the property is empty nothing changes. A test should check that header cells get the attribute, that item and footer cells don't, and that the value persists across a postback.